The bucket data class has misleading local and parameter names. SetBucketMaxProvider's parameter is called curveInputProvider even though it sets the bucket max provider, and PopConsequence uses a misspelled local. These mislead anyone reading the code. Both should have accurate names, with no change in behaviour.

SetBucketMaxProvider takes a parameter named curveInputProvider and assigns it to this.bucketMaxProvider. Right below it, SetCurveInputProvider uses the same parameter name for a different purpose. Anyone scanning the class, or reading parameter hints at a call site, could think the two setters are interchangeable or wired to the wrong field. In PopConsequence, the local holding this.consequences[this.nextConsequenceIdx] is spelled "conseqence". It is harmless, but it is noise. I'm renaming the parameter to bucketMaxProvider and keeping the explicit this. qualifier so the assignment stays unambiguous. The local becomes consequence.

This is purely a rename. The field assignment, the index increment, and the wrap back to 0 when nextConsequenceIdx reaches consequences.Length all stay the same. Callers that pass the argument positionally are unaffected. A caller using the C# named argument curveInputProvider: would break, so I still need to search for that. I'm making similar naming cleanups in a few other files at the same time. No new test is needed beyond a build; an existing check that PopConsequence cycles in order and wraps would still hold.